Two tests check the same thing: a receiver on a socket must refuse an array whose declared length (a 200 MB length prefix) is far larger than the three bytes that arrive before the sender shuts down. One test covers the plain StreamOperator over a NetworkStream and the other covers NetworkStreamOperator. Apart from how the receiver is built, the two bodies are identical. Please fold them into one test that runs the same scenario against both operators, so the setup exists once and the two cannot drift apart.

Today there are two facts, PlainOperatorOnASocketRefusesAnArrayLongerThanWhatArrives and NetworkOperatorRefusesAnArrayLongerThanWhatArrives. Each one creates a socket pair with SocketPair and writes the length 200000000 into a MemoryStream through a StreamOperator. It sends that prefix followed by three bytes and shuts down the send side. It then expects ReadBytes on the receiver to throw EndOfStreamException. The only difference is the receiver: a StreamOperator wrapping new NetworkStream(b), or a NetworkStreamOperator built with b and a new Logger. Everything else is copied line for line.

I'll merge them into one fact that loops over an array of Func<Socket, StreamOperator> factories, one per receiver kind. The assignment to a Func returning StreamOperator suggests NetworkStreamOperator derives from StreamOperator, which the compiler will confirm. I'm choosing this over an xUnit Theory because a Theory would have to carry the receiver kind as a serializable parameter such as an enum or string and then switch on it. The delegate array keeps each construction inline, right beside the comment saying which path it covers.

Each iteration has to make its own socket pair and close both ends at the end. Otherwise the second receiver would read from a socket that is already drained or shut down. One trade-off is that a failure in the first case stops the loop before the second runs, and the test name no longer says which receiver failed. I accept that for such a small, stable pair of cases. The test still needs to pin down that both receivers throw EndOfStreamException instead of trying to allocate or wait for the full declared length. No production code changes.